Listing pages that have a tertiary menu but no sub menu fail to render, because the menu-setup code assumes the sub menu is always set. Listing pages whose ad tag list is missing fail in the same way. Both cases should render normally. With no sub menu, the tertiary headline should show as active. With no ad tags, the site's default ad tags should be used, the same as for an empty list.

Today, whenever `listingPage.tertiary_menu` is non-null, the code reads `listingPage.sub_menu.display_name_headline` for `TertiaryMenuControl.SubActive`. It also reads `sub_menu.child_menu_items.Count` to choose `TertActive`. The comment above those reads admits the two menus are expected to be set together, but content editors can probably set a tertiary menu alone, and then this throws a null reference. I want `SubActive` to become null when there is no sub menu. I want `TertActive` to fall back to the tertiary headline in that case, which matches the existing rule that the tertiary headline wins when the sub menu has more than two children. I'm extending the condition, not wrapping the whole block in a sub_menu check, so the tertiary items from `_menu.GetMenuItemsListRelatedToContent` are still assigned. The short-circuit `||` ensures `child_menu_items` is only read when `sub_menu` exists. I'm leaving alone the case of a present sub menu with null `child_menu_items`.

Further down, `_adtaglist` is chosen with `listingPage.ad_tag_list.Count > 0`, which throws when the list is null. The `if` just below already uses `Safe().Any()`, so using the same idiom here makes a null list fall back to `website.ad_tag_display_defaults`, the same as an empty one. The earlier `adtaglist` assignment above probably needs a look for the same issue. Tests should cover: tertiary without sub menu (no exception, tertiary headline active, SubActive null), a sub menu with two or fewer children versus more than two, and a null ad tag list selecting the defaults.